A theme exported as a .proTheme file cannot be brought back in as a theme. Importing the file, through File > Import or by opening it, should restore the theme it contains, so themes can move between machines or be restored after they are deleted.

Export writes a zip in which each theme is its own folder, for example "A/" plus Theme.FileName. The importer's ThemeImport handles such an archive as a single opaque file. It copies the .proTheme file into CommonPaths.Themes and never reloads DataVault.Themes, so the exported theme does not show up again. I want the importer to open the archive and group its entries by their first path segment, one folder per theme. Each group gets unpacked into the themes folder, and then DataVault.Themes.Load runs. Reading the data that export writes is simpler than also teaching the loader to read archives. For a folder that already exists, abort stops the import, skip moves to the next theme, overwrite deletes the old folder, and anything else picks a duplicate name. Entries whose names are empty are directories and are left out.

The extension check should go into an IsTheme helper so that more than one entry point can use it. In the export test I close the zip before importing, then remove theme A, import the file, and assert that theme A comes back with the same slide IDs. The intro test should expect "United" and "United 2" instead of counting .proTheme files.